The media location combo currently maps its entries to location values that no longer match the names the rest of the application uses for personal, public and installed media folders. Index 0 should mean the personal folder, 1 the public (common) folder and 2 the installed folder. An unexpected index should still fall back to the personal folder, so the chosen location is resolved consistently everywhere.

CurLocation switches on cboLocation.SelectedIndex. It returns MediaPers, MediaPublic and MediaPortable for indices 0 to 2. For any other index it calls gM.UnexpectedCase and falls back to MediaPers. Other dialogs are moving to a small shared set of location values: Personal, Common and Installed. Examples are the grammar info form, the audio tool's public/private option and wMediaCompose's destination combo. I map this combo onto the same three values: 0 to Personal, 1 to Common, 2 to Installed. The default keeps reporting and falling back to Personal. The doc comment currently names only index 2, as the portable location, so I rewrite it to list all three indices.

Index order differs between dialogs. The grammar form puts Installed at 0 and Personal at 2, so I keep this combo's own order rather than copying that one. I still need to check that the combo's item list really is personal, public, installed in that order. I also need to check whether anything else persists or compares the old location values. A test should pin each index, including -1 and out-of-range values, to its expected location.